The player's quest task collection is a list, so nothing stops the same quest task from being added twice. Duplicate entries make the HUD iterate over a task more than once when it picks the active quest, subscribes to progress changes or shows task descriptions. The tasks manager should hold each quest task at most once, and the HUD should keep working against that collection unchanged. The unused tile-system import in the HUD should also go.

In several places the HUD reads `player.tasksManager.QuestTasks` into a local typed as `List<QuestTaskData>`. It does this when queuing a completed quest for reporting, when choosing the active, optional and contract quests, when hooking `onProgressChanged` on the active task, and when deciding whether to show a task description. Every one of these only walks the collection with `foreach`. None of them index into it, though the completion-reporting loop depends on the order.

The tasks manager's `QuestTasks` is changing to a `HashSet<QuestTaskData>` so the collection cannot hold the same task twice. The HUD locals stop compiling as `List`, so I retype them to `HashSet`. I could use `var` or an `IEnumerable` interface instead, but naming the concrete type matches the surrounding style. The harder point is ordering. A `HashSet` promises no iteration order. The completion-reporting loop breaks after queuing at most one quest, and the active-quest selection may take the first match it finds. Which quest gets reported or picked first could therefore differ from insertion order, and I need to check that loop logic. Set membership also depends on how `QuestTaskData` defines equality. If it does not override `Equals`/`GetHashCode`, deduplication works by reference, which is probably what is wanted, but I should confirm it.

Anything else that reads `QuestTasks` by index or calls list-only methods also has to change, and that needs a project-wide search. Tests should check that adding the same task twice leaves a single entry, and that the HUD still queues only one completed quest per pass. The `Rotorz.Tile` using appears unused in this file, so I drop it.